The device renderer has several robustness problems that show up during long sessions and error paths. Tearing down a renderer leaves the annotation renderer alive. Initialization crashes when the init parameters carry no retrieval stream parameters. Pause and reverse can leave the renderer's recorded state out of step with the stream when the stream call fails. GetCurrentFrame leaks the frame on its failure paths. Toggling FPS control repeatedly subscribes to performance events more than once and starts from the wrong frame rate. All of these should behave consistently and release their resources.

Teardown currently cleans up m_VideoStream and then tears down m_RendererAdapter, but it never touches mAnnotationRenderer. Whatever that object holds outlives the renderer. I'll follow the pattern already used for the stream: if the field is non-null, call Cleanup on it and null the reference. I'll put this before the adapter teardown, since the annotation renderer probably depends on the adapter being alive.

In initialization, the init parameters are deserialized from XML and the code reads m_InitParams.openRetrievalStreamParameters.bitRate directly. If the XML omits the retrieval stream parameters, that object is null and the read throws. The smallest fix is to guard the default-bitrate block with a null check on openRetrievalStreamParameters. I'm not inventing a default parameters object, because other code may treat a null value as meaningful. Later uses of that field still need a look to see whether they tolerate null.

Pause currently updates the renderer adapter and pauses or resumes annotations first, and only then calls m_VideoStream.PauseStreaming. If the stream call fails, the method returns an error, but the adapter and annotations have already switched state while m_bPaused has not. I'll call PauseStreaming right after the null check and return early on failure, so the adapter and annotation steps only run once the stream agrees. Reverse has a similar ordering problem: it sets m_RetrievalMode to playback before m_VideoStream.Reverse. I'll move that assignment after the success check, so a failed reverse leaves the mode unchanged.

GetCurrentFrame creates a frame object, and it has two error exits: a zero bitmap from the adapter, and a failed SetImageBitmap. Both return TR_INVALID_ARG without releasing the frame. I'll call frame.Cleanup() on both paths before nulling image and returning. The success path presumably passes ownership along, so I'll leave it alone.

In the FPS control toggle, enabling adds OnPerformanceMonitoringEvent to RenderingLoadManager.PerformanceMonitoringEvent every time. Enabling twice means the handler runs twice per event. I'll unsubscribe before subscribing. Removing a handler that isn't attached is harmless in C#, and delegate equality on the same target and method makes the removal match. The starting value is also wrong: it is derived from m_nCurrentFps. After load throttling, that value may already be reduced, so re-enabling FPS control would start from a lowered rate. Starting from m_nMaxFps fits better, because the monitor then only reduces from the ceiling.

Tests should cover the following:
- Teardown invokes the annotation renderer's cleanup.
- Initialize succeeds with XML that lacks retrieval stream parameters.
- A failing PauseStreaming leaves the adapter and annotations untouched and m_bPaused unchanged.
- A failing Reverse keeps the previous retrieval mode.
- Both GetCurrentFrame failure paths release the frame.
- Enabling FPS control twice results in a single handler invocation per monitoring event.
- Enabling FPS control computes the rate from the max FPS.